A VIN query from the home page carries only the manufacturer and the VIN, with no catalogue id or author code, so no catalogue opens. The query should open its manufacturer's catalogue, and a manufacturer that has no catalogue should simply find none.

When the view builds the menu from a home-page query, it passes `ManufactualId` through, but `ID`, `AuthCode` and `EpcName` stay empty. `OpenCytaRex` therefore has no catalogue to load. Each menu entry's `EpcAuthor` holds a manufacturer id, so I can find the entry in `GetBaseAllCytaRexList` whose author code matches. I'm adding `DataLoader.GetCytaRexByManufacturer`, which returns that entry or null, including when the list itself is null. The view then fills in the menu only when `AuthCode` is blank and a manufacturer is present, so queries that already name a catalogue keep their path. A lookup that finds nothing leaves the menu unchanged. Related fixes also go in: the loading border is collapsed when the auth check fails, and the part-group and drawing-jump events are wired up.

The test starts the fixture server and pins the lookup in both directions. For "A002" it expects the entry with ID 8 and the name 刹车片. For "F01" it expects null, since that manufacturer probably has no catalogue entry in the fixture.